When the video stream changes resolution mid-playback, the renderer keeps using textures and surfaces sized for the old frame dimensions. This can corrupt output or crash when frames are copied. Resolution changes should be handled cleanly: stale render resources get released and rebuilt for the new size, and frame delivery never touches a surface that is being torn down.

Right now, when a new media type is accepted, the code validates the format and overwrites src_width, src_height and src_format. It leaves renTexture, renSurface, fldTexture and fldSurface alone, so they keep their old dimensions. The frame-copy path runs under lock (this) and switches on src_format to write into renSurface, which means it would write new-size data into an old-size surface. I want a size change to go through the same teardown as a lost device. So when width or height differs from src_width or src_height, I call DeviceLost(null) before storing the new values. The resources should then get recreated at the correct size, probably wherever they are lazily allocated, though that still needs a look.

DeviceLost is not synchronized today. It can run on the media-type thread while a sample is being copied, so I wrap its body in lock (this), the same lock the frame and update code already takes. After that, a disposal can leave renSurface null or Disposed, so the copy path must check for that and return true, dropping the frame instead of throwing. A test should change resolution mid-stream and check that no exception occurs, that surfaces come back at the new size, and that frames arriving before reallocation are skipped.